The CSV export maps pick code lists by bare numbers: 17, 10, 9, 14, 15, 2 and 1 for the collection-object fields, and 6 for event types. Nobody reading the map can tell which list a number means without looking it up in the database. A wrong number would fail quietly, because an unmatched ID just exports an empty string. The upload status filters have the same problem with the raw codes 0 to 3. These lookups should name the list or status they mean, and every exported value and filter behaviour should stay exactly as it is.

Each code-list column in this map calls ConvertUsing with a lambda that searches the shared CodeLists collection. It looks for an entry whose CodeID matches the record's ID and whose CodeListTypeID equals a hard-coded integer. It returns that entry's CodeValue, or an empty string when there is no match. The integers are 17 for AccTypeCode, 10 for DetType, 9 for DetLevelCode, 14 for ProvenanceCode, 15 for PropHistCode, 2 for MaterialCode and 1 for SexCodeAcc. The events map does the same against CollObjectMap.CodeLists with 6 for EventType. None of these numbers says what it is, and a typo would not fail. It would only export blank cells, which is hard to notice.

The data layer in TellaZo.DataLayer probably already has a CodeListType enumeration that names these list types. I want to compare against its members, cast to int, rather than write a second set of constants in the services layer. One source of truth means the export cannot drift from how the rest of the system identifies lists. The cast is needed because CodeListTypeID is compared as a number here. The using directive for TellaZo.DataLayer has to go into both map files. I am not changing the lookup shape itself. It stays FirstOrDefault with the null-conditional and the empty-string fallback, so unmatched IDs and unloaded lists behave exactly as before.

The risk is in the mapping from number to member, since the whole point is that nothing changes. I need to check the enum values: AccessionType should be 17, DetType 10, DetLevel 9, Provenance 14, PropHist 15, MaterialType 2 and Sex 1. For events, the member that carries 6 appears to be TaskType. The comment in the events map still talks about list type 6 and event types, so I want to confirm that TaskType really is 6 before relying on it. If a member's value differs from the number it replaces, that column would silently turn blank or pick up codes from another list.

The same cleanup applies to the two upload view models. Their status filters build ChangeStatusViewModel entries with Status set to 0, 1, 2 or 3 and branch on those codes in the StatusFilter setter. I will use named values on ChangeStatusViewModel instead: Ready, Processing, Processed and PartialSubmissions. Those must exist there and equal 0, 3, 1 and 2 respectively, as the current literals pair them. The list order must stay the same, because the first entry is the starting filter. A code outside the known set should still fall through every branch and leave the flags alone.

Some comments in this area describe the lookups in terms of numbers, such as "the number after CodeListTypeID" and "Status 0 shows the ready list". They are still true, but they read oddly once the numbers are gone, so I may reword them later. I will not touch behaviour to match the prose.

A test should fix the enum and status values to the integers they replace, so nobody can renumber them unnoticed. I would also export a record whose IDs hit each list and check that every column gets the expected CodeValue. That test should check that an ID found only under a different list type gives an empty string, and that an empty CodeLists gives blanks rather than an exception. For the view models, a test should check that Ready is selected first and that each status sets ShowReadyList and ShowProcessedList as before.